Dialog factories across the resource manager set their button sets through a scattered mix of enums and constants. In this CMS dialog it is ButtonTypes.BUTTON_OK_CANCEL_HELP, cast to uint. The dialogs should all express OK, Cancel and Help through the framework's one shared button definition so the buttons they show stay consistent and easy to maintain.

This factory's constructor picks its behaviour in a switch and then sets base.Buttons to (uint)ButtonTypes.BUTTON_OK_CANCEL_HELP. Other factories use CommonDialogButtons, ResourceDialogButtons, SettingDialogButtons, BasicDialogButtons or nested enums on DialogFactory. Each one says something like "OK, Cancel" or "Close, Help" in its own vocabulary. I want every factory to build its buttons from DialogViewButtons flags in TalviTec.PPSP.Framework.Views and cast the result to int. Here that means OKCancel combined with Help. A new combined constant isn't needed, because the flags compose. The uint cast goes too, since the others now use int. That cast probably matches the type of the Buttons property, but I should confirm it.

The file needs the Framework.Views using directive. One thing to watch is precedence: the OR has to sit inside the parentheses before the cast. A test should check that this dialog still shows exactly OK, Cancel and Help, in the expected order and with the expected results.